On folding-carton installations, the quality-supplier search offers two filters in the "TypeFilter" group, one to show box qualities and one to show bag qualities. They split the list on the DocumentPackaging type instead of the bag type. Each filter should match what its label says: bag qualities, or everything except bag qualities.

The two FilterableDynaSearchField entries compare quality.QualityType against (int)ERP.Domain.Maestros.Quality.QualityType.DocumentPackaging. The one labelled ShowBoxQuality keeps every type except that value, and the one labelled ShowBagQuality keeps only that value. The labels talk about bag qualities, but the predicate tests a document-packaging value from the domain enum. So the bag filter matches document-packaging rows, and the box filter lets real bag qualities through. I will compare against (int)ERP.Database.QualityType.Bag, since that is probably the enum whose integers match the stored QualityType column.

Both predicates have to switch to Bag together. They share the "TypeFilter" group, and together they should cover every type, one as the complement of the other. The comment above them should say "bag qualities" so it agrees with the code. Other places that still cast the domain DocumentPackaging value for this same purpose probably need a look. A test should pin that a Bag-typed item passes only the bag filter and any other type passes only the box filter.